The URL template's page counter is off by one. After setting a begin number and advancing once, the current URL does not point to the begin page, and the last page up to the end number is never reached. The Amazon test also builds its page-2 URL by hand instead of going through the template. Paging should start at the begin page and include the end page.

Right now, setting BeginNum or calling Reset puts m_CurrentNum at m_BeginNum. MoveNext then increments before building the URL, so the first URL is for BeginNum + 1. It also stops when m_CurrentNum >= m_EndNum, so the end page is skipped. I'll keep the increment-first loop in MoveNext, since callers probably rely on the usual enumerator pattern. Instead I'll seed the counter at m_BeginNum - 1 and make the bound check strict, so the pages run from BeginNum through EndNum inclusive. The int conversion should use Convert.ToInt32 rather than ToInt16, so values outside the short range don't throw. The stop/success dispatch should also fire StopSearchEvent when only that handler is attached.

For the test, I set BeginNum = 1, call MoveNext once, and assert Current ends with "&pageNow=1". Then I pass that URL to GetSumCount and expect 8. This pins the first-page behaviour through the template itself.